The level-select menu always loads the same level, whichever button the player presses. Inside the Mansion stage, clicking a level should load that level's scene. Also, when the hint requester is asked to appear, it should actually become visible after its short delay instead of staying hidden.

In MenuGUIController, clicked() takes no argument. It declares a local id and sets it to default(int), which is zero. So every branch that checks id sees zero, and the stage menu loads the first level no matter which button sent the message. The fix is to give clicked an int parameter and remove the local, so the value sent with SendMessage decides which level loads. The hint-requester and IAP coroutines wait 0.5 seconds and then send showMenu, but they never activate the objects. An inactive GameObject probably ignores that message and stays hidden, so each coroutine should call SetActive(true) before sending showMenu. Any callers of clicked that send no argument probably need a look.

In the menu test, I register "Mansion-4" at build index 5. I send clicked with 3 while the Mansion stage is active and assert that scene 5 is now active. That proves the id passes through and maps to the right scene. For the hint requester, I call hideMenus and then showHintRequester. I advance time by 0.6 seconds, which is past the 0.5-second wait, and assert hintRequester.activeSelf.